In the localization helpers, the local variable that holds a looked-up caption or menu text is named `ToolTip`. It is never used as a tooltip, and the name shadows the familiar WinForms type name. Rename it to something that says what it holds, so readers are not misled. Behaviour must stay exactly the same.

`SetCaptions` fetches the "txt_" + control name resource from `Properties.Resources.ResourceManager` using `Properties.Resources.Culture`. If the result is non-empty, it assigns it to `ctl.Text`, then recurses into child controls. The menu routine does the same for items with a "mnu_" prefix and descends only into `ToolStripMenuItem` children. In both places the string goes into a variable called `ToolTip`. That is wrong, because the value becomes `Text`, not a tooltip. It also uses PascalCase for a local and reads like the `ToolTip` class, so someone skimming could think tooltips are set here.

I will rename the variable to `caption` in `SetCaptions`, since it fills a control caption, and to `text` in the menu loop, since it goes into `items[i].Text`. Both are locals, so nothing outside these methods is affected. The empty-string check, the resource key prefixes and the recursion stay as they are. A test doesn't need anything new. Existing behaviour is that controls with a "txt_" resource get that text, controls without one keep their designer text, and nested menu items are localized, and this should still pass unchanged.